The loop that checks whether the enterprise contact list is already in sorted order uses the names enumerator and enumerator2, plus last1 and last2. The last pair actually hold "has another item", so the names read backwards. Rename them so the comparison can be read and maintained without tracing each variable.

The method builds contactsSorted, compares it position by position with the live enterpriseContactList and sets move when an item differs or when one sequence ends before the other. The logic is fine, but the names get in the way. enumerator and enumerator2 do not say which collection each one walks. last1 and last2 hold the result of MoveNext, which is true while there is another item, so "last" means the opposite of what they contain. That makes the break condition on not-last look inverted to a reader. I'm renaming them to sortedEnumerator, liveEnumerator, hasSorted and hasLive.

This is a rename only. The comparisons, the order of MoveNext calls and the break stay as they are, including the first Current comparison that runs before either MoveNext. That quirk is behaviour to look at separately, not something to change here. Nothing outside the method refers to these locals. Any existing test around when move becomes true should pass unchanged.